When Beier–Neely distortion runs with no control points, the result grid fills with NaN values instead of staying unchanged. An empty point set should leave the destination grid exactly equal to the source, so a layer with no points does not get corrupted.

Right now applyBeierNeelyDistort adds temp_sum divided by nenner to each destination vertex. The weights are summed into nenner inside the loop over control points. With empty point lists that loop never runs, so nenner stays 0 and the quotient is 0/0, which is NaN. That NaN is then added into _grid_destination. The comment next to it even admits this. The destination is meant to start as a copy of the source and receive only the offset, so the right fix is to skip the addition for that vertex when nenner is 0. That leaves the copied value alone. I'd rather do this than return early from the whole method, because the per-vertex check also covers any vertex whose weights sum to zero. I'll update the comment to match.

For the test, I'll extend the existing layer test. I'll copy the mesh grid twice, run the distort with two empty LinkedList<VecF2D> instances, and assert that the difference between the grids is 0. A NaN would make that comparison fail, so the test pins the bug. This needs System.Collections.Generic.